Renaming a fish or a tank to a name containing "&" does not save correctly. The server probably receives only part of the name, since the ampersand ends the form field. Names with special characters should round-trip intact to the server and back into the UI.

The request builders for SET_BIRD_NAME and the cage rename append the user-typed name straight into a form-encoded POST body after "name=". An "&" in the name starts a new field, so the server probably stores only the text before it, and characters such as "=" or "+" are likely misread too. I'll pass both names through Util.UrlEncode before appending. Escaping at the point where the body is built is better than restricting what the rename dialog accepts, because users should be able to choose such names. The cage name still gets trimmed, as "  Reef & Rocks  " should become "Reef & Rocks".

For the tests, I'll change the fish rename in TankTests to "Bubbles & Co" and the tank rename in ItemTankTests to "  Reef & Rocks  ". They should check the exact name in the local data, in the server record, and on the reopened card and cage cell. That way a truncated or still-encoded name fails.